The game tests declare a collision by calling a touch helper, not by letting the game's own motion cause it. In the shape game, the star counts as caught after a single tap, however big the obstacle still is. The tests should reach every outcome through real input only, so that a broken collision or shrink threshold fails a test.

Today each level of the shape test taps once, expects a scale of 0.95, then calls EngineHost.Touch between the character's current ObjectSequence child and the star. That forces the catch. The test would still pass if the obstacle never needed to shrink or if the star's collider were gone. On level 1 it also taps 20 times down to 0.1 and reloads, which checks only the scale arithmetic. I want the real play to decide the outcome.

On level 1, seven taps give 0.65. After waiting 1.5 seconds the star must still exist, which shows too little shrinking does not catch it. The reload must then put the obstacle scale back to 1. On every level, eight taps give 0.6, and after 1.2 seconds the star must be gone before the star slot shows full. The waits need to be long enough for the movement to finish, and those values probably need tuning. The test name should say the star is caught by shrinking. The jepu and fishies tests and the console's touch command rely on the same shortcut, so they move to real input too.